In the constructor of the announcement message item, the deserialized message content sits in a local named `enc`. That name suggests encrypted or encoded data, but it is only the parsed `MessageZhihui` payload. Rename it so the constructor reads accurately. Behaviour must not change.

The constructor deserializes `message.Content` into a `MessageZhihui` and stores it in `enc`. It then looks up the announcement by `enc.ZhihuiId`. If the lookup returns null, it starts an unawaited `FetchAnnouncement` with the same id and builds a fallback `ZhihuiInfo` from the message's title, content, id and `GroupChatID`, with `Expand` set to 1. Nothing here is encrypted or encoded, so `enc` misleads anyone reading the code. `payload` says what the value is: the data carried inside the message.

This is a pure rename inside one method. Every use moves together: the lookup, the lambda passed to `Task.Run`, and the fallback initializer. The lambda captures the local, so the captured variable changes name and nothing else. The existing comment about a null result throwing still applies as written. No other code refers to this local, so nothing outside changes. A test would only need to confirm that the fallback fields and the fetch id still come from the message.